The expression that gathers every procedure nested inside the order item groups of a sample note is written out twice, once in the getter and once in the setter of AllProcedures. Two hand-copied versions can drift apart, and then reading and writing procedures would disagree about which ones belong to the groups. There should be a single definition, with behaviour unchanged.

Today the AllProcedures getter reads the SampleNoteItem entries from Items and unions them with every lop array flattened out of OrderItems. Null OrderItems and null lop arrays both count as empty. The setter rebuilds the same flattened list so that it can leave out procedures that already live in an order item group, and it stores only the rest in Items. The two copies must match exactly, or a procedure could show up in the getter but be written into Items again by the setter.

I'll pull the expression into one private, read-only property and have both accessors use it. I'm keeping it private because callers already have AllProcedures, and this is only an internal detail. The property returns a fresh array on every read, so the setter takes it into a local once before filtering instead of calling it for each element. Tests should check that null OrderItems and a null lop still produce an empty set. They should also check that setting AllProcedures with a mix of group and loose procedures puts only the loose ones into Items, just as it does now.